When writing parameters to all selected devices, the run is reported as finished too early. The write loop ends and the completion step runs while per-device read, check and write work is still going on. The status can also be set to executing only once a device gets past the early checks. We want "write all" to count as done only after every started device has finished and reported its result. The executing status should be set at the start of the run, so the UI and later actions see the true state.

Today ExecuteTask starts ReadBasicInfomation for each device as a fire-and-forget async void. ExecuteTask2 awaits ExecuteTask per selected device, but that await only covers the setup. The actual read, checks and write happen inside the async void, which nobody can observe. So ExcutingAllTasksComplete runs as soon as the last device has been kicked off, not when it has been written. The status is set to Excuting inside ExecuteTask just before the call, which means it is only set when a device passes the RCDB checks and is set again for every device.

I'll change ReadBasicInfomation to return a Task. Each returned task goes into a list field, and ExecuteTask2 awaits Task.WhenAll on that list before calling ExcutingAllTasksComplete. I'd rather keep the per-device work concurrent than await each write inside the loop. That keeps today's throughput: devices still start in turn and run side by side, and only the completion step waits. The doc comment says every failure becomes a device result inside the method, so WhenAll should not normally throw. If something escapes anyway, it would now surface in ExecuteTask2, which is still async void. That needs a look. Setting Excuting moves to the start of ExecuteTask2, and the list is cleared there so an earlier run's tasks don't linger. Cancellation still breaks the loop, and WhenAll then waits only for the devices already started. Any other callers of ReadBasicInfomation probably need checking, since it now returns a Task they may drop.

A test should show that completion fires only after a slow device write ends. It should also show that status is Excuting even when every device fails the early checks, and that an empty selection completes at once.